Restore and backup code reports the same kind of failure under different OperationExecutionError values depending on which class catches it. A too-long path is MaxPathLengthExceeded here, PathTooLong or SourcePathTooLong elsewhere. A locked file is FileInUse, DiskError or DriveNotReady. A full disk is NotEnoughStorage, Space or BackupNoDiskSpaceError. Anything that reads errors back, such as the code that sets HasInsufficientSpaceError, only recognises one name and misses the rest. Each failure kind should be reported under a single, consistent error value everywhere.

In this restore class, both the single-path handler and the per-item handler map exceptions to error values. PathTooLongException becomes MaxPathLengthExceeded, IOException becomes FileInUse, and InsufficientDiskSpaceException becomes NotEnoughStorage, which is rethrown on the single-path route. Sibling restore classes use AccessError, DiskError and Space for the same exceptions. The backup side uses PathTooLong, DriveNotReady, FileAccessDenied and a set of Source-prefixed names. The hub code stores the space failure as BackupNoDiskSpaceError, because its comment says GetErrorsAction keys HasInsufficientSpaceError off that kind. So a space error raised here as NotEnoughStorage is probably not seen by that check. That mismatch is the cause.

I am settling on one name per failure: PathTooLong, FileIsLocked, InsufficientDiscSpace, AccessDenied, Unknown and ServiceNotAvailable. PathTooLong already exists on the backup side, so it is the obvious choice there. I could add translation at the read side instead, but that leaves every future reader needing the same mapping. In this file I only swap the enum values. Control flow stays the same: the rethrow after the space error, the early returns, and the ProcessUnsolvableItemError calls for per-item failures. The catch for SecurityException and UnauthorizedAccessException falls outside the hunks I'm editing, so I still need to check that it already uses AccessDenied.

Other things must change in the same step. The sibling restore classes, the restore-progress handler, the hub setup validation, BackupItemExecutor (including IsFatalError), and LocalSnapshotCreator all move to the same names. GetErrorsAction and any UI text or localisation keyed on the old names need a look. So does whether the old enum members can be removed without breaking persisted error records. A test should raise InsufficientDiskSpaceException during restore and assert that the recorded error is InsufficientDiscSpace, and that HasInsufficientSpaceError becomes true. It should also check that PathTooLongException and IOException map to PathTooLong and FileIsLocked on both handlers.